The RS232 decoder no longer fits the shared Infrastructure definitions. It still uses the old member names for interpreter kind, line standard, stop bits, bit order, parity and display format, while the rest of the decoders (1-Wire, pulse counter) and the common decoder base probably use the new ones, so it does not compile. It also has a decoding fault: with one stop bit, a byte that starts right after the previous stop bit is lost. Back-to-back serial traffic is the common case, so the decoder needs to build again and decode such streams fully.

Right now this decoder uses the old enum vocabulary everywhere. GetInterpreterType returns InterpreterType.RS232. The sampling switches branch on TYPE_RS232 and TYPE_RS485. Bit order is LittleEndian or BigEndian, parity is NONE, EVEN or ODD, and the formatter switches on Hex, Decimal and Binary. The sibling decoders have moved to the Infrastructure names: itOneWire, itPulseCounter, and HEX, DEC and BIN for InterpreterFormatType. This file has to follow or it will not build. The target names map one to one. RS232 becomes Rs232 and still reads the line inverted. RS485 becomes Uart and is read as sampled. LSB-first becomes rotLSBFirst, MSB-first becomes rotMSBFirst, and parity becomes rptNone, rptEven and rptOdd.

While I am in the stop-bit switch I have to fix its meaning. stopbitcount is the time still to wait after the middle of the first stop bit. Today STOPBITS_1 sets it to 0.5, which keeps the decoder busy until the very end of a single stop bit. When the next start bit begins right there, its falling edge is eaten and the following byte is dropped or misaligned. The correct mapping is 0 for one stop bit, 0.5 for one and a half (rpt1_5Bits), and 1.0 for two (rpt2Bits). One stop bit needs no case of its own because stopbitcount starts at 0. Any other stop-bit member also stays at 0, so I want to confirm the enum has no member that should wait longer. The comment above the switch needs rewriting to state this mapping, because the current one describes the off-by-half behaviour.

I am keeping the structure as it is. The four repeated switches that turn Data[...] into rs_state (for begin, current_sample and the edge-check positions) could be collapsed into one helper. That would be a refactor mixed into a rename, though, and the inversion rule is easy to get wrong in only one place. For now I rename in place, and I make sure every copy keeps == 0 for Rs232 and != 0 for Uart. The comment there still talks about RS485; it reads fine as a description of the non-inverted case.

Other places probably need a look. SetDefaults and the option lists for this decoder may still store the old enum members. Saved projects keep options as integers, so if the numeric values behind the renamed members moved, old settings would come back with a different stop bit, parity or standard. I need to check that the underlying values line up. The formatter masks with 511, and that is unchanged. Only the case labels move to HEX, DEC and BIN, and ASCII should remain as it is. GetInterpreterTypeName in the base class looks up the kind through (int)GetInterpreterType(), so itRs232 must be present in the interpreter option list or the name shows up empty.

Edge cases to keep straight: parity checking still runs only when Parity is not rptNone. Even parity flags an error when computed and received bits differ, and odd parity flags one when they are equal. With rotMSBFirst, bit_counter is mirrored through DataLength - 1, so a 9-bit length still fits the 511 mask.

A test should take a continuous stream of two or more bytes at one stop bit, with each start bit directly after the previous stop bit, and check that every byte decodes with the right value and start position. The same stream at 1.5 and 2 stop bits should decode too, with no phantom bytes. I would also pin down inverted versus direct reading for Rs232 and Uart, LSB and MSB ordering, even and odd parity errors on a corrupted bit, and the hex, decimal and binary output text, including prefixes and suffixes.